The notification email sent to a client through sendmail is called with arguments for a CC address, a Cc field and a single attachment path. The call should instead match a sendmail that takes up to three attachment paths, so that this call site still works when that signature changes.

This call site builds the sender, password and recipient from AG_EMAIL, AG_EMAILMOTDEPASSE and the client's CL_EMAIL. It then passes three empty strings named ToCCMail, Cc and CheminDePieceJointe as the last three arguments to sendmail. The sendmail signature is probably changing elsewhere. Its last three parameters become three attachment slots instead of CC, Cc and one attachment path. The old names would then describe the wrong meaning even though the values are still empty strings. I rename the locals to PieceJointe1, PieceJointe2 and PieceJointe3 and keep them empty, so this email still goes out with no attachments.

Keeping empty strings means sendmail has to skip blank attachment paths. I still need to check that in its body. Any other call to sendmail in the project probably has to be updated the same way. A test should send this message and confirm that it arrives with no attachments and no CC recipients.